The image filter commands misbehave in three ways. Assigning an element whose body is not an image is accepted, because the type check looks at the element already held rather than the new one. Each clockwise quarter turn stacks one more handler instead of telling the linked commands about the turned picture. The quarter turn also skips the page refresh. All three should work properly.

Today the element setter checks m_element.Body, meaning the old element, so the first assignment always passes and a non-image body can slip in. I'll check value.Body instead and still let null through, so the command can be cleared. In the RotationClockwise branch, the filter output goes straight into the GraphicsImage. Then the code subscribes m_filterCommand_ImageElementChanged to ImageElementChanged again. After n turns that handler runs n times per event, and nothing is raised for the turn itself. The fix is to keep the rotated bitmap in baseImage, assign it to the image, and then raise ImageElementChanged once, guarded by a null check, so the linked commands pick up the turned picture. I still need to check whether any other code relied on that subscription being added there.

In checkCheckState, the early return for RotationClockwise also skipped updatePageElement. That meant the quarter turn never followed the page background. The quarter turn still has no panel, so only the Checked assignment should be skipped for it, while updatePageElement runs for every filter type. Tests should cover several things. Assigning an element with a non-image body should throw ArgumentException, and null should be accepted. Two turns should fire ImageElementChanged exactly once each. After one turn, the 40x20 red/blue picture should be 20x40, with red on top for a clockwise turn.